The journal scene built for the tests only exposes the end-of-day and close buttons. There is no way to switch between the statistics view and the sticker album, and no way to turn to a specific album page. Tests therefore cannot check that the tabs swap the visible panel, or that opening a later page updates the page name and the progress count. The scene should expose clickable tabs for statistics and stickers, plus one button per album page. The album has seven pages, and each page needs a translated "Page N" label.

Right now the scene setup creates the journal, its panel, and the statistic and sticker sub-panels. It only wires EndDayButton to Journal.EndDay and CloseJournalButton to Journal.CloseJournal. The journal probably already has OpenStatistic, OpenSticker and OpenPage(int) handlers, but nothing in the built scene can call them. A test can open the journal but cannot leave the default panel or browse the album. I want the scene to carry real Button objects, so tests click through the same onClick path a player would and do not call the journal methods directly.

I'll add StatisticTab and StickerTab as buttons under the journal panel, and a PageButtons array of seven buttons under stickerPanel, one per album page. That count also goes in the setup comment. In the page loop I must copy the index into a local before the lambda that calls OpenPage. Otherwise every listener would capture the loop variable and open the same page. I'm putting PageButtons next to RadioButtons, and the tabs next to the other button fields, so the scene object stays consistent. Deriving the count from the real sticker data might be nicer, but a fixed seven matches the album and keeps the fixture simple.

The translation fixture currently stops at ids 45–47 ("Page 1" to "Page 3"). Pages four through seven need entries 48–51, or the name text will come up empty or wrong when later pages open. The test should click StickerTab and assert the sticker panel is active and the statistic panel inactive. It should then click the seventh page button and expect "Page 7" with progress "0/12", since no stickers were earned there. Finally, clicking StatisticTab should bring the statistic panel back.